In buildNewXPSFile, the local names are misleading. The collection that maps page numbers to page URIs is called imgExtractColl. The buffer holding a rewritten page's bytes is called imgData. Neither one has anything to do with image extraction. The names should describe what the variables actually hold, so that the page-reordering and page-removal logic is easier to follow and maintain. Behaviour should stay exactly the same.

In buildNewXPSFile, a VB-style Collection is filled with p.Uri.ToString() as the item and the page index i.ToString() as the key. When pageRemoval is false, the method walks pageSet and looks up each number in that collection to write the PageContent Source attributes. So the collection is a page-number-to-URI map, yet it is named imgExtractColl. The name is probably left over from image-extraction code, and it makes a reader expect image handling. The same goes for imgData, which is only the bytes of ms1 written back into the part stream pp. I plan to rename these to pageUriCollection and pageData. I am not introducing a typed Dictionary, because that would change how missing keys behave. The comment already says that a pageSet number with no matching page makes the lookup throw, and a rename should not quietly change that.

The comment that mentions the collection also needs updating so it refers to the new name. relationshipsCollection and the other locals already have descriptive names, so they stay as they are. All of these variables are local, so nothing outside the method needs to change. A regression check only needs to confirm that reordering and removing pages still produce the same output XPS as before, including the existing throw on an out-of-range page number.